Several spots in the main form are hard to read and maintain. Local variables have names that say nothing or the wrong thing: str1, str_Stup, byte_Xxx, and form_Seakeep for the program's main form. The Shift+Escape key check compares enum values as strings. RecognizeTheCommand takes its Label by ref although it never swaps the label itself. The task is to clean these up without changing behaviour, so the code says what it does and callers are not asked for a ref they don't need. Any callers in other forms must keep compiling.

This is a readability pass over the main form, and nothing in it should change behaviour. The CurrWorkRegime setter goes through CommPort.Response_Description.Keys looking for a key that contains four characters of the regime's enum name, taken from index 2. The match goes into str1, and that value is then used to look up the form's caption. The comment there already warns that if nothing matches, str1 stays "" and the dictionary lookup throws. I am keeping that behaviour as it is and only renaming. The loop variable becomes str_Response, the result becomes str_ResponseKey, and the comment text changes to use the new name.

The position-loading code reads the parameters file line by line into str_Stup and pulls out the "X=" and "Y=" prefixes. str_Stup tells a reader nothing, so it becomes str_Line. The parsing rules stay the same: a later line overrides an earlier one, a missing value stays 0, and a bad number still throws from int.Parse. In the entry point, the form instance is called form_Seakeep, which has nothing to do with Form_SonPRG2. I'll call it form_Main. The Demo branch still calls Close instead of Application.Run.

byte_Xxx is used in two places. One is the loop that writes computed values to register 9 with "M". The other is the bridge polling on register 15, where the value is reset to 1 before each "L" read so that a read that changes nothing counts as busy, and 1 is then written with "M" to start execution. In both places it holds the value read from or written to a device register, so byte_RegisterValue fits. Both declarations are local to their own methods, so giving them the same name causes no clash. I have to rename every use inside the second polling loop that reads the result registers, and the comment that mentions the name.

The key handler tests e.KeyCode.ToString() == "Escape" && ModifierKeys.ToString() == "Shift". Comparing enums directly, e.KeyCode == Keys.Escape && ModifierKeys == Keys.Shift, has the same meaning. ModifierKeys is a flags value, so it prints as "Shift" only when Shift alone is held, and an equality test against Keys.Shift also fails when Ctrl or Alt is held as well. It also avoids building strings on every key press, and the compiler can check the names.

RecognizeTheCommand(ref Label ...) only sets properties such as ForeColor and text on the label. Label is a reference type, so a plain parameter has the same effect and ref adds nothing. Removing ref changes the public signature, so every call has to change with it. The private overload in this form passes label_TextDescription, and the other form calls ((Form_SonPRG2)Owner).RecognizeTheCommand(ref label_CommandDescription, ...). Both drop ref. I should search the project for any other callers before I finish. The method needs a look too, to make sure it never assigns a new Label to the parameter. If it did, the caller would stop seeing that change once ref is gone.

To test, I check that Shift+Escape still opens or re-creates the port window, and that Ctrl+Shift+Escape and Escape alone do nothing, as before. I check that the form's caption still matches the current regime's description, and that a saved window position is restored. After a command is recognized, the description label in both forms should show the same text and colour as before. Renaming the bridge polling variable should not change the sequence of device reads and writes.